The embedded web server misbehaves on ordinary input. Form parameters get misaligned or crash parsing when a field lacks a value. Malformed percent-escapes throw instead of being rejected. POST bodies that arrive in several reads get thrown away or mistaken for GET requests, for example when the body contains text like "target". Served files stay locked because their readers are never closed. Any unexpected exception in the receive loop kills the connection handler without closing the socket. I want the server to tolerate bad or split requests, release files, and always close the socket on failure.

The parameter parser splits the query or body on '&' and then each piece on '='. It stores a name and value only when there are exactly two parts, but it writes into strName and strValue at the loop index i. When a piece is skipped, such as "flag" or "a=b=c", the arrays are left with a null hole. If iTimes counts fewer slots than there are raw pieces, which is probably the case, a later write can also run past the end of the array. I will keep a separate counter that advances only when a pair is actually stored, so names and values stay packed and aligned.

GetEncodingString decodes escapes by taking two characters after each '%' and calling Convert.ToByte with base 16. Input such as "%zz" throws a FormatException that nothing in that routine catches. I will parse with byte.TryParse, using hex number style and the invariant culture, and return an empty string when the parse fails. Rejecting the whole value fits better than guessing at a partial decode, and it avoids culture-dependent parsing.

Both file-loading routines create a StreamReader and never dispose it. The handle stays open until finalization, so the file can stay locked against edits while the server runs. Wrapping each reader in a using block fixes this without changing what is read. FileSize is still computed the same way, from FileContent.Length in one routine and fInfo.Length in the other, and FileTime from LastWriteTime.

The receive loop is the main problem. It appends each chunk to m_strBuffer and then checks whether the uppercased buffer contains "GET" anywhere. After a POST header has been handled and m_bolWaitForPostEnd is set, the next body chunk lands in the same buffer. If the body contains those letters in any case, the GET branch takes over. I will require the trimmed buffer to start with GET, ignoring case, and skip both the GET and POST branches while waiting for the rest of a POST. Continuation chunks then probably reach whatever handles the waiting state. I need to confirm that the remaining branch handles that path correctly. Also, m_bolWaitForPostEnd and m_strBuffer are currently reset after the inner block even when the body is still incomplete, which discards partial data. I will move the reset inside the branch that dispatches the request, so state is cleared only after the request is actually answered.

Only SocketException is caught today. An exception from parsing, a file read or an out-of-range index escapes the loop and leaves the socket open. I will add a general Exception handler after the socket one that logs the message, closes m_socket and returns, the same as the existing handler. A broader catch could hide bugs, but the Debug output keeps them visible, and leaking the connection is worse.

Tests should cover these cases. A query like "a=1&b&c=3" should give two aligned pairs with no nulls. A value with "%zz" should decode to an empty string without throwing. A POST whose body is split across reads and contains "get" in a value should be answered once, with the full body. After serving a file, it should be possible to open that file for writing. An exception forced inside the loop should close the socket.